The deployment and battle scene builders in this file use their own copies of two helpers: one makes a named child part of a plain object, the other makes the tagged main camera. The rest of the `Scenes` partial class already provides shared helpers for this, such as `Canvas()` and `Root()`. Keeping two versions invites drift, for example a camera or a part built slightly differently in these two scenes than elsewhere. These scenes should build their parts and camera the same way every other scene does. Their objects, names and wiring should stay unchanged.

Today `Scene_Deployment` and `Scene_Battle` get their camera from `MapAndBattle.Camera()`. That method creates a "Main Camera" object, tags it "MainCamera", adds a `Camera` component and returns the object. Every layout part, such as "RandomEvent", "RestTime", "Tweens", "Life", "Animator" and "GunCode", comes from `MapAndBattle.Part`. `Part` calls `MapAndBattle.Child` and then `EngineHost.MarkLayout` on the result. Both helpers live in the file-scoped `MapAndBattle` class. The scene methods themselves belong to the partial `Scenes` class, and they already call `Canvas()` and `Root()` without qualification.

The duplication is the problem. `Scenes` probably already has a `Camera()` and a `Child(parent, name)` that the other scene builders use. If so, these two scenes are the only ones building these objects through a private route. Any change to how the shared helpers tag the camera or mark layout parts would quietly skip deployment and battle.

My plan is to delete `Part` and `Camera` from `MapAndBattle` and call the unqualified `Camera()` and `Child(...)` at every site that used them. That keeps `MapAndBattle` focused on what it alone provides: `PanelButton`, the map's plain `Child`, and the prefab helpers. I do not want to move these two methods up into `Scenes` under their old names. That would leave two child-making helpers side by side in `Scenes` and keep the same ambiguity. The one thing I must verify first is that the shared `Child` in `Scenes` does what `Part` did, meaning it marks the object as layout the way `EngineHost.MarkLayout` did. If it only creates and parents the object, these parts would lose their marking and the swap would change behaviour. In that case I need to look at how other scenes mark their layout before going further. I also need `Scenes.Camera()` to return the `GameObject`, because `Scene_Battle` passes `camera.transform` to `BattleSkillPerformanceController.transformCamera`.

Name resolution is the edge case. Inside `Scenes`, an unqualified `Child` binds to the `Scenes` method, not to `MapAndBattle.Child`. That is exactly what I want where `Part` used to be. The map ground's children "Spots", "Friendly" and "Enemy" deliberately stay on `MapAndBattle.Child`, because they were never marked as layout. The same goes for "Team" under "TeamLabelScroller", so that line mixes both helpers: `MapAndBattle.Child(Child(panel, "TeamLabelScroller"), "Team")`. `PanelButton` keeps using `MapAndBattle.Child` internally for the button itself. Its parent argument now comes from the shared `Child` wherever it used to come from `Part`, as with "DeployMove", "ChangeChoose" and "ButtonWithdraw". The later `transform.Find("DeployMove")` and `Find("ChangeChoose")` lookups still work as long as the shared `Child` parents the object under the given parent with the given name. I will check that as well.

Nothing else in this file should need to change. I will search the project for other callers of `MapAndBattle.Part` and `MapAndBattle.Camera`. Because the class is file-scoped, there should be none elsewhere, and the compiler will catch any I miss. The harness change that goes along with this, which moves the server-kill hook into a static constructor, is separate test plumbing and does not depend on this file.

A test should load the deployment and battle scenes and check several things. There should be exactly one object tagged "MainCamera", with a `Camera` component. The skill performance controller's `transformCamera` should point at that camera. The named parts, for example "RestTime", "Life" and "GunCode", should exist under their parents with the expected components and layout marking. The moving-option buttons "MoveButton", "DeployButton", "ExchangeButton" and "ChooseButton" should still invoke their handlers.